The update code is hard to read and easy to get wrong. Many statements spell out long namespace-qualified type names for tasks, cancellation tokens, text encoding and reflection, when short names would do. Worse, both the client window and the updater decide whether a release is a "major upgrade" by comparing its minimum updater version against a bare literal 1, even though the update client already declares a protocol version. I want these checks to follow that single declared protocol value, and the update code to read cleanly. Check, download and apply behaviour must not change.

The update client already declares `public const int Protocol=1` on `ClientUpdate`. However, the two places that decide whether a release is too new for this updater do not use it. The client form compares `update.release.minUpdater > 1`, and the updater compares `release.minUpdater > 1`. The value is the same today. But the day someone bumps the protocol constant, those two comparisons keep using 1. The client would tell users to download a fresh installer for a release it could actually apply, or the reverse if the numbers drift another way. That mismatch is the real need here: one source of truth for "which updater protocol do I speak".

I'm replacing both literals with `ClientUpdate.Protocol` and not adding a second constant in the form or the updater. A second constant would just recreate the drift problem. The value is declared next to the code that fetches and parses the signed release, which is where it belongs. One thing I still need to check is that the updater executable's build includes the source that defines `ClientUpdate`. It already parses releases with `UpdateRelease.ParseSigned`, so the shared update sources are probably compiled in, but I should confirm before relying on it.

The rest is readability cleanup, and I'll do it in the same pass because these files are where the protocol logic lives. In the client update file, `Check`, `Download` and `StartUpdater` write `System.Threading.Tasks.Task`, even though `System.Threading.Tasks` is already imported. They and `PublicKey` also write `System.Threading.CancellationToken`, `System.Threading.CancellationTokenSource`, `System.Text.Encoding` and `System.Reflection.Assembly` in full. Importing `System.Reflection`, `System.Text` and `System.Threading` lets these become `Task`, `CancellationToken`, `CancellationTokenSource`, `Encoding` and `Assembly`. The health-check file gets the same treatment for `TcpListener`, `IPAddress`, `IPEndPoint`, `HttpClient`, `HttpClientHandler`, `Stopwatch`, `Thread` and the exception types. The updater's JSON helper gets it for `JavaScriptSerializer`.

The edge cases are mostly about name collisions. Importing `System.Threading` next to `System.Threading.Tasks` and `System.Net.Http` is a common combination. Still, `Timer` exists in `System.Threading`, so any unqualified `Timer` elsewhere in these files would now resolve to it. I should check for that. Adding `System.Reflection` could in principle clash with a project type of the same short name, so a clean compile is the real check. Nothing else should move. The 20-second manifest timeout, the 131072-byte manifest cap, the 10-minute download timeout, the size checks, the cleanup of the half-downloaded archive in the catch block, and the updater's 240 polls at 250 ms all stay exactly as they are.

I'm deliberately not restructuring the dense one-line method bodies or changing error messages. Mixing behavioural edits into a naming cleanup would make it harder to confirm that nothing changed. If the bodies need reformatting, that can be its own step.

Tests should pin down the protocol comparison. A release whose `minUpdater` equals `ClientUpdate.Protocol` is accepted by both the form and the updater. A release one above it is refused, with the existing "major upgrade" message in each place. Ideally a test reads the constant rather than hard-coding 1, so a future bump exercises the new value. Beyond that, a build of both the client and the updater plus a normal check-and-download run should show identical behaviour. That includes cancellation still deleting the partial archive and rethrowing.